Every public wrapper in this servicer class (Insert_OrderSign, Update_OrderSign, Insert_DataSource, Insert_Platform, Insert_SetConfig, Insert_IDMap, the three risk inserts and the two Trade_Account methods) awaits its data-layer call, checks whether the result failed, and then returns that same result either way. The failure check does nothing and hints at handling that does not exist, which misleads anyone reading or extending these methods. I want these wrappers to read as the plain pass-throughs they are. Signatures, parameters and returned results must stay exactly as they are today.

Each of these public methods follows the same pattern. It awaits a data-layer method ending in "D", such as OrderFollowRelationAddD, PlatformAddD or AccountResultInsertAndUpdateD, and stores the result in a local. Then it checks `!result.IsSucceed` and returns `result` on that branch, and returns `result` again after it. Both paths hand back the same object untouched. There is no logging, no retry and no mapping of the error, so the branch is dead logic.

This matters because the pattern implies there is failure handling where none exists. A reader may assume something happens on failure, or someone may later add code after the `if`, which would indeed run only on success, while the failure branch still does nothing extra. Eleven copies of the same empty check also make the class longer and noisier than it needs to be.

I'll have each method return the awaited call directly. I considered keeping the local and dropping only the `if`. It adds nothing, though, and the one-line `return await` form says outright that these are pass-throughs. I'm keeping `async`/`await` and not returning the Task directly without awaiting. Since the methods are already `async`, keeping them that way leaves exception behaviour unchanged: an exception thrown synchronously inside a "D" method still surfaces through the returned Task, not at the call site. That keeps the change purely cosmetic. The return types, `Result<T_L_OrderSignal>` for the order-signal pair and `Result<object>` for the rest, match what each "D" method already returned through the local, so no conversions come into play.

The edge cases are few, because the observable result is the same object on every path. When IsSucceed is false, the caller gets the identical failed result as before. When the "D" call throws, the exception still propagates through the awaited task as before. The `useManualThread` flag and every other argument are passed through in the same order. I'll keep the existing odd spacing in the risk-method argument lists rather than reformat those calls, so the change stays limited to the dead check.

Nothing else should need to change. The signatures and XML doc comments stay as they are, and callers see the same API. It is still worth a quick look at whether other servicer partials repeat the same check-then-return-anyway pattern. I'll leave them alone unless they turn out to be identical.

A test should pin down that each wrapper returns exactly what its data-layer call returns, in both the success and failure cases. Concretely, when the underlying call produces a failed result, the wrapper should return that same result with its status and message intact. When the underlying call throws, awaiting the wrapper should raise the same exception. If the "D" methods can't be substituted easily, a test against a controllable data layer covering one Result<T_L_OrderSignal> method and one Result<object> method would cover the pattern.